The static singleton fields on the registry and SIG metaclasses have meaningless names like adm, adn, ado and adr. Nobody reading a constructor can tell what they are or that they hold the class instance. They should have descriptive names so the parent-chain wiring can be followed and maintained.

In Registry2Class, the static constructor assigns a new Registry2Class to a static field named adm and then runs TRegistry2's class constructor. The instance constructor sets FClassParent from SeeThruRegistryClass.adn, and an existing comment warns that this parent singleton must already be initialised. With opaque names, that ordering dependency is hard to check. SysDatRegistryClass reads Registry2Class.adm as its parent, and the SIG classes use adr, adq and the others the same way. I will rename the fields consistently as ClassName-minus-"Class" plus "Instance", so adm becomes Registry2Instance and adn becomes SeeThruRegistryInstance.

This is a pure rename. Assignment order and the RunClassConstructor calls stay the same. Because these fields are read across files, every reference has to change together: the declarations and any other readers probably need a look too. The build is the main check. A test could also confirm that each class's FClassParent still points at the expected parent singleton and is not null.